The web service client raises its completion events through private delegate fields with two-letter names such as dd, de, dg and du. Nothing in a name ties a field to its event, and the letters skip around, so checking that each completion callback fires the right event means cross-referencing every field by hand. One slip would deliver one operation's result to another operation's subscribers, and nothing would flag it. I want every backing field to be named after the event it serves, so that any mismatch is plain when reading the code. Behaviour should stay exactly the same.

Each On…OperationCompleted callback here follows the same pattern. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that field with a new typed EventArgs built from Results, Error, Cancelled and UserState. The fields have opaque names. OnupdateDocmanFolderOperationCompleted uses dd, OnaddDocmanFolderOperationCompleted uses de, OnsetDocmanProjectSettingsOperationCompleted uses dg, and so on up to du for OnupdateTrackerExtraFieldElementOperationCompleted. The sequence is not contiguous, since df, do and dt are skipped in this file. Inferring the mapping from position therefore fails, and a comment on the getDocmanFolders event already warns about exactly that.

No behaviour is wrong today as far as I can tell. The issue is that correctness depends on every callback and every add/remove accessor agreeing on a meaningless identifier. If OngetTrackerExtraFieldOperationCompleted fired dj instead of dk, it would not compile, because dj's handler type takes a getTrackerExtraFieldArrayCompletedEventArgs, not the getTrackerExtraFieldCompletedEventArgs the callback builds. That is a wrong type, so it would fail at compile time, not at run time inside someone's handler.

I am naming each field after its event with a "CompletedEvent" suffix, so updateDocmanFolderCompleted is backed by updateDocmanFolderCompletedEvent. I could have switched to field-like events and dropped the explicit accessors and fields entirely. That would touch the public event declarations and change how invocation is done from inside the class, and it is a bigger edit than a rename. The pattern the code already uses, an explicit field with add/remove accessors, stays. Only the identifiers change, so the null checks, the casts and the EventArgs construction remain word for word.

The rename has to be applied consistently everywhere the class is spread. That is probably a partial class across several files in IxtaVan.renrofen5. It covers the field declarations themselves, the add and remove accessors on every public event (getDocmanFileVersionsCompleted, getDocmanFoldersCompleted and the rest), and every completion callback, including the forum, filesystem and addTrackerExtraFieldElement ones elsewhere. A field renamed in its declaration but missed in one accessor or callback will not compile. That is helpful, because the compiler lists every site I missed. What the compiler cannot catch is a consistent but wrong pairing, where I give dj the name meant for dk. So for each field I am reading the event whose accessors used it before the rename, rather than trusting the alphabetical order.

Edge cases stay as they are. With no subscriber the field is null, and the result, error or cancellation is dropped silently. Handlers still see Error and Cancelled unchanged and must check them before reading the result. The doc comment on OnupdateDocmanFolderOperationCompleted already describes this, and its wording still holds after the rename.

A test should pin the wiring. For each operation it should subscribe a handler to that operation's event only, drive a completion, and assert that the handler is called once with the matching EventArgs type and the same UserState. It should also assert that handlers on neighbouring events are not called. Driving a completion probably means going through the async method against a stub endpoint, since constructing InvokeCompletedEventArgs directly may not be possible from a test. I would also check that removing the only handler leaves the completion silently ignored rather than throwing.